The 下载 button on the 多选下载 window does nothing when clicked. Each row of the grid holds a file address in its 原文件 column, and users expect those files to be downloaded into the folder typed in 本地目录, each keeping its own name. Rows that fail should be logged, not silently skipped.

Right now button1_Click is an empty handler. The designer wires the 下载 button to it and labels the grid column 原文件 (hx_原文件名) as the place for file addresses, so the form is complete except for the action itself. I plan to loop over dataGridView1.Rows and read each hx_原文件名 cell as a string. Appending "" turns a null value, such as the new-row placeholder, into an empty string, and I skip rows where that string is empty. The local file name is the part of the URL after the last '/'. I join it to text_本地目录 after trimming any trailing backslash, so the result never has a doubled separator.

For the transfer I reuse DownloadFile_dd with down_pbar, so the progress bar the form already has stays in use. It returns a re_返回通用类. When is_success is false I pass the url and message to WriteToLog and keep going, so one bad address does not stop the rest. Downloads run one after another on the UI thread, which is simple but probably freezes the form while they run. A test should check two things: that a valid address lands in the chosen directory under the same file name, and that an empty row is skipped without error.